The geoid form code has picked up clutter that makes it harder to read and review. The delimiter radio button is set twice by the same space-character check. A local variable is used only once. Several values written to the binary output carry casts that repeat their type. I want this tidied so the code says what it does once and plainly. Behaviour must not change: the same radio button is checked, the same format combo is shown, and every output file keeps exactly the same bytes.

When the delimiter character is a space, the routine that restores the delimiter choice runs the same check twice and checks radioButtonDelimiterSpace twice. Deleting the second copy changes nothing. In the handler that aligns the format combo under the type combo, the array from GetFormatComboBoxes goes into boxes2 only so it can be indexed once. I can index the call directly. The existing check that returns early when index is -1 still guards it. The companion localization converter has the same pattern with previousText, and I can inline that in the same way.

The binary writer is where I need care. BinaryWriter.Write picks its overload by the argument's static type, so dropping a cast is safe only when the expression already has that type. Integer literals like 3 and 1 are already Int32, so the header codes still go through Write(Int32). For rows * cols * bytesforcell I still need to check that rows and cols are declared as int. If either is long or unsigned, the product would pick a different overload and change the field width. Likewise minu_ must be double, or removing the (double) cast would change what gets written. In the 32-bit unsigned branch, both arms of the conditional already yield UInt32, so the outer cast adds nothing.

I keep the rest as it is: the switch on output format, the NaN handling, the +1.0 +0.5 rounding and the field order. This is cleanup and not a redesign. A good test writes a small grid in each output format, using values that include NaN, and compares the files byte for byte against output from the current code. The header size and the minimum field matter most. It should also check that a space delimiter still selects the space radio button.